When a parent has been signed out and their password is later refused, fetching students fails in an unclear way: no page comes back and the caller gets no login failure. It should raise a clear login failure so the app can ask for credentials again.

The test for re-signing in after sign-out only covers the happy path: sign out, then `GetStudentsAsync` quietly logs in again and returns both students. In the GradeSpeed client, every page fetch goes through the base `RequestPageAsync` with the retry flag set. That call hands back null when every login attempt fails. The callers use the result straight away through `page.Find`, so a refused password probably surfaces as a null dereference rather than a login failure. I want one private helper that wraps `RequestPageAsync`, turns a null page into `LoginFailedException`, and is used by students, student switching, grades, the assignment detail page and attendance. That is better than patching each call site on its own, which is easy to miss on one of the five.

The test should extend `AfterSignOutARequestSignsInAgain`, giving it a name that also mentions the refused password. After the existing successful pass, it signs out again. It then builds credentials for the same district with the password "changed" and asserts that `GetStudentsAsync` throws `LoginFailedException`. The first sign-in and the re-sign-in must still succeed as before.